Strip the inspector-wired UnityEvent hooks out of mission target tracking: the "on all destroyed" callback on the destroyed-target caster and the per-objective "on achieved" callback. Destroyed targets should still leave the watched set. Mission flow should not depend on scene-assigned events.

Right now EventCaster_onDestroyed keeps a targets list. OnDestroyDetectabe removes the destroyed Detectable and then, if isDone is false and the list is empty, sets isDone and invokes action_onAllDestroyed. The objective class does something similar: it invokes action_onAchieved for each objective it finishes, right before isSucceeded is set. Both are UnityEvents wired in the inspector. That means scene data can trigger arbitrary side effects that are hard to trace. The objective code probably already reads caster.targets directly to count what is left, so it does not need these callbacks.

My plan is to delete the two UnityEvent fields, the isDone flag, and the invoke logic, and to drop the UnityEngine.Events using in both files. I will keep OnDestroyDetectabe, but it will only remove the target. One risk still needs a look: any scene, prefab or script that reads isDone or wires these events will lose that wiring without any warning. A test should check that destroying a target shrinks targets and that the objective still completes once the count reaches zero.